The rectangle built from p0, TAngle, width and length is lopsided. It extends width+5 along TAngle but length+10 against the normal, so the margin is thinner on one side than the other. The along-TAngle extent should get the same padding of 10, so the shape is padded evenly.

The corner switch builds four points from p0. Corner 0 is p0 itself. Corner 1 steps TAngle * (width + 5). Corner 2 steps the same amount along TAngle and then length + 10 against TAngle.Rotate90(). The default corner goes only length + 10 against the normal. The padding along the width axis is 5 while the padding along the length axis is 10. That mismatch is the cause: for width 100 the far edge ends up 105 out instead of 110. I'll change both width terms, in corners 1 and 2, to width + 10. That keeps the shape a true rectangle and doesn't move the uneven padding somewhere else.

The inline comment quotes the worked numbers (105 along, 50 down for width 100 and length 40), so it must change to 110 along, keeping 50 down. Anything that hard-codes the old extent, such as hit tests, drawing bounds or other copies of this formula, probably needs a look. A test should check that for width 100 and length 40 with an axis-aligned TAngle, corner 2 sits at p0 plus 110 along and 50 down. It should also check that the four corners still form a rectangle.